In the pause menu, keys pressed while a button is still showing its pressed state are still handled. A second Enter starts another press, and an arrow key moves the selection, so the wrong action can run. One press should run the pressed button's own action once.

Today ButtonPress sets the pressed sprite, waits selectTime in scaled time, then calls ButtonAction. That action reads whatever is selected at that moment. The Menu action map stays live during the wait, so extra Enter or arrow presses start more presses or change the selection first. I will disable input.Menu for the length of the wait and enable it again before ButtonAction. This is simpler than guarding each handler. It matches how the main menu and level-select confirmation handle their presses. End-screen presses get the same fix through canInput.

The catch is SliderFinal, which sets Time.timeScale to 0. If it fires while a press is waiting, the scaled WaitForSeconds probably never finishes, and the menu keys stay disabled. So SliderFinal only pauses when input.Menu.Enter is enabled. A pending press keeps its slowed time, and ButtonAction pauses again afterwards. The pause menu test should tap Enter and DownArrow during the Controls press and still find controlsGO and the keyboard panel open.